In the Telvonex preset parsing, the integer pulled from each "N=name" line lives in a variable called temp, which says nothing about what it holds. It should carry a name that shows it is the preset's Id, so the parsing reads clearly. Behaviour must not change.

Right now each line has presetPosNo stripped off and is split on '='. If the result has exactly two parts and the first parses with int.TryParse into temp, a Preset is built from temp and the second part. The only problem is the name: temp tells a reader nothing, even though the comment above explains that 3=test3 gives Id 3. Calling it presetId matches that comment and the Preset(id, name) constructor. This goes with similar renames in the Nkf and XCam files, where rep3, temp, ret2 and dt2 become keyValue, lines and evtLocal.

This is a pure rename, so the condition, the initial value of 0 and the surrounding catch all stay exactly as they are. A name that contains '=' still splits into more than two parts and is still skipped, and I leave that as it is. I considered declaring the variable inline in the out argument. I keep the separate declaration instead, so the change stays a one-to-one rename. If there is a test, it should show that "3=test3" still gives a Preset with Id 3 and name "test3", and that a non-numeric key or an extra '=' still adds no preset.